Callbacks that look up error text or name strings hand back pointers to static strings that the library owns. Marshalling them as managed strings makes the runtime try to free that native memory, which risks heap corruption or crashes. Callers need to read these strings without ever taking ownership of them.

At the moment GetErrorString, GetErrorStringAlt and GetStringByName are declared as returning string. With a string return on a delegate, the marshaler copies the native char pointer and then frees it, assuming the caller owns the buffer. These functions return static library-owned text, so that free is wrong. A custom marshaling attribute could be used instead, but returning nint is clearer: callers read the text with Marshal.PtrToStringAnsi and never free it. The doc comment will say so. An unknown code may return a null pointer, and PtrToStringAnsi gives null for zero, so callers should still handle a null result.

The same pattern appears in other files: NameToString, the extension-string callbacks, and ErrorCodeStringCb193/194 and NameStringCb196. Those get the same change. Every place that invokes these delegates probably needs updating to convert the pointer. A test should check that calling the error-string delegate twice returns the same readable text and does not crash, and that a zero pointer turns into null.